When the app has no town list, for example because the download came back empty, tapping "use my location" cannot turn the device position into a town. The user's location goes unrecognised and the address field is not filled in, even though the device knows where it is. Instead, the app should resolve the current position to its town by reverse geocoding. The user should still move on to the waste types screen, and on returning the address field should show the town, such as "Madrid" for a position in central Madrid.

Today the main screen's "use my location" command probably matches the device position against the town list held by the city-positions repository, likely by nearest entry. When that list is empty there is nothing to match, so the flow has no town to show. The fix is a service behind IGeoLocationService that takes a latitude and longitude and reverse geocodes them with Xamarin.Essentials Geocoding. The first placemark supplies region, province and city, and the latitude and longitude asked for are kept. The service returns null when no placemark comes back. The view model then needs to call it when the list has nothing to offer and put the city in the address entry. That wiring is probably in the view model and still needs checking.

I prefer asking the platform over shipping a bundled fallback list. A fallback would go stale, and the service gives a real town anywhere. Null must still be handled: with no placemark the flow should behave as it does now rather than crash. Whether the geocoder is consulted only when the list is empty, or first in all cases, depends on the view-model change. The test pins only the empty-list case.

The test needs an empty town list that the app actually loads. I write "[]" into the stored citypositions.json and change its metadata download tokens to "empty" so the app treats the list as new. The repository caches its items once per process and is shared as a single instance. I therefore swap its private _items field, via reflection on JsonResourceRepository, for the items of a freshly built JsonArrayResourceRepository over the same data sources. I put the original items back afterwards. OBRALOR_POSITION is set to a Madrid coordinate, 40.4155,-3.7074. In a finally block I restore the file contents, the tokens, the cached items and the variable, so other tests still see the seeded towns.

The scenario starts the app headless and waits until MainViewModel's LocationList has zero entries. It taps UseCurrentLocationCommand, waits for WasteTypesView, goes back, and waits until the entry labelled "Type an address" reads "Madrid". That pins the whole path from position through geocoding to the displayed town.